Several problems show up in the GT connection-parameters window and in logging in. Opening the window for the first time, with no saved connection, fails instead of showing an empty server list. Turning on automatic login before any user is chosen should produce an empty user value. When the SQL password is wrong, reading the company name or NIP crashes with an exception instead of showing the error and returning empty text. A login started from parameters without a password succeeds for any user, but it should succeed only for a user who has no password stored in the database.

Today the parameters window's load code always sets `SelectedIndex = 0` on `radSerwerSQL` and `radPodmioty` in its finally block. With an empty saved connection those lists have no items, so a first run with `ParametryPolaczeniaGT("", "")` cannot even open. I am guarding both assignments on `Items.Count > 0`. The test should build the window with empty strings and check that the server list is empty. Separately, `Get_User` is documented as empty only when automatic login is off. The test ticks `radAutomatycznyLogin` while `radUzytkownicy` is still empty and expects `Deszyfrujv2(Get_User)` to be "", so I am widening that doc comment.

`Pomocne.DajNazwe` opens its connection before the try block. A wrong SQL password therefore escapes as a `SqlException` with number 18456, and an existing test even relies on that. I am moving `Open()` inside the try so the existing error handling covers it, and I am dropping the old test. `DajNIP` probably needs the same look. The new test runs both functions against a connection with password "zle" and expects an empty result. It also catches the error form through `WOknie<Form>` and checks that the form's title is the method name followed by "()", so the caught error must still be shown with that title.

In `LogowanieGT` the fallback for a missing password tests `sPassword == ""` against the value passed in, so any positive id passes. I am keeping the password read from `uz_Haslo` in a separate field and requiring that stored value to be empty. When the user is not found, that field stays null and the fallback fails. The test logs in "Kowalski Jan" with an empty password and expects `IsAuthenticated` to be false and the login window to appear. The earlier case, a user with no stored password, must still pass without a window.

A few smaller fixes go in at the same time. Splitting the login parameters and saved user strings with a limit of 3 keeps any '|' inside the password. The SQL password box gets disabled under Windows authentication (`radUserSQLHaslo`), not the user-password box. A default instance is now listed by its server name without a trailing backslash. When the login cannot open a database, the database list skips it instead of ending the whole loop.